When a delivery is finished without network, the stored coordinates come out as a fixed latitude of 19.4326 instead of the device's real position. Queued offline records should carry the actual latitude and longitude the device reports, so deliveries are located correctly once synced.

Today the offline test turns the network off, photographs, optionally signs, finishes and sends a comment. It then checks that the single queued coordinates record from GetInsertarCoordenadas has a latitude of 19.4326. That value looks like a fallback rather than anything the device reported, so the offline path probably fills coordinates from a default instead of querying the location source. I want the finalize flow to read the current fix even without network, because GPS does not depend on connectivity, and to serialize both latitude and longitude from it.

In the test I add a "gps 21.5 -101.25" step next to "net off" so the fake device reports a distinctive position. The assertion then checks that the Latitud and Longitud pair appears together in Parametros, with the negative longitude kept intact. The harness probably needs support for that gps command, and the view model or its location service needs a look so it stops using the constant.